In the leaderboard dashboard tile, the player's own row does not display rank-dependent details the way the regular rows do. This applies both when the player has an entry and when only their position is known. It should look consistent with a normal row at the same rank.

Right now `MyLeaderboardItem.Populate` gets only the item in both places. One is when `leaderboardResult.myItem` exists. The other is the fallback that builds a zero-score item from `leaderboardResult.myPosition`. The list rows probably also receive their slot index, and the row's rank-based presentation probably depends on it, so the "my" row never gets it. I'll pass the zero-based index derived from the 1-based position: `myItem.position - 1` for a real entry and `myPosition - 1` for the fallback. That way the row behaves as if it sat at its actual rank rather than at some arbitrary slot.

An unranked player could have a position of 0, which gives an index of -1. I still need to check how `Populate` handles that. The `myAllianceItem` branch should be checked for the same gap. I'm also dropping the `torvinex.wolf` and `TorviNex.Common` usings, which look unused, and the file has to compile without them. A test should confirm that a player at position 1 gets the same first-place treatment as list row 0, and that the fallback row uses `myPosition`.